The Trainer MonoBehaviour is hard to read because several names say nothing about what they hold. A counter is called `tddup`, the threat value is copied into `modmod` and then through `modmodmod` and `modmodmodmod`, and `Snake_It_Up` takes seven parameters named `s` through `sssssss`. Anyone touching the opponent timing, the tile-lighting sequence or the snake setup has to decode these first. I want the names and the small timing calculation to explain themselves, with no change at all to gameplay, timing or any public method signature that callers depend on.

The code works, but its names hide intent. `tddup` counts how many child tiles of `centerDroid` have been turned red. It is reset to zero in setup and in `Starter_Droid_Menu`, and `Ony` increments it on each invoke. While it is below 10, `Ony` paints the child at that index with `Voltron.cyber.red`. Once it passes 9, it paints `arm_C` and cancels the repeating invoke. `modmod` is just a local copy of `Voltron.cyber.threatlevel`. It gets compared against `dango`, clamped to 10, and turned into the opponent delay through two throwaway floats. `Snake_It_Up` copies its seven arguments into `neck`, `bod`, `bodi`, `bodii`, `bodiii`, `bodiiii` and `tail`, then sets `snaked`.

I'll rename the counter to `lit_tiles` and the local to `threat`, since that is what they hold. The snake parameters get names that match the fields they feed: `snake_neck`, `snake_body1` through `snake_body5`, and `snake_tail`. I'm leaving the fields themselves (`bod`, `bodi` and the rest) alone. They are probably used elsewhere in this class, and renaming them would widen the change beyond what I can check quickly. In `Ony` I'll drop the `xerty` temporary and assign the material directly on `centerDroid.transform.GetChild(lit_tiles)`. The index and the `< 10` guard stay exactly as they are.

The timing calculation needs care. Today it divides the clamped int by `10f` and then multiplies by `2f`, in that order. Writing it as `3.5f - threat / 10f * 2f` keeps the same left-to-right evaluation. The int is promoted by the float division before the multiply, so it is not integer division, and the result should be bit-identical. I won't fold it into `threat / 5f` or `threat * 0.2f`. Those are mathematically equal, but they can differ in the last float bit, and this change should not alter timing at all. `oppstop` is still added afterwards.

The method name `Ony` does not change, so `CancelInvoke("Ony")` and whatever `InvokeRepeating` starts it keep working. Renaming the `Snake_It_Up` parameters doesn't affect positional callers. Any caller using C# named arguments would break, so I still need to search for one. `tddup` was a plain private field with no serialization attribute on its declaration, so Unity has no saved value tied to that name. Still, a quick check that nothing reflects on it by string is worthwhile.

This is a behaviour-preserving rename, so tests should pin down the current behaviour. Across threat levels 0, 5, 9, 10 and above 10, `opp_time` should match the old values. The `+2f` bump should still apply only when the threat rises above `dango`. Repeated `Ony` calls should colour children 1 through 9, then `arm_C`, then stop. After `Snake_It_Up`, each field should hold the argument in its matching position.